The web scraper task's Execute reports Success as soon as the scraper program starts. It does not wait for scraping to finish, and it ignores a failed run. Later package steps can then find missing or partial results, and a scraper error goes unnoticed. Execute should return only after scraping finishes, and a scraper failure should be reported as a task failure.

Right now the launch code creates a Process, sets its StartInfo and calls Start. It never waits on the process and never reads ExitCode, so Execute returns Success once the program is running. The test has to work around this. It polls the results file with Thread.Sleep for up to 300 tries until the expected line count appears. An exception from Start, such as a missing executable, is already caught by Execute and turned into a single error event with Failure. I want to reuse that path: wait for exit, then throw when the exit code is nonzero, with a message that gives fileName and the code. I'll also wrap the Process in a using block so its handle is released. The Execute summary doc needs updating to list the nonzero exit code as a failure source.

The test should now read the results file right after Execute, with no polling, and expect the exact three lines for pages 1 to 2. It should then set PageRangeEnd to 4. Page 4 is missing, so the scraper should exit with an error, and the test can assert Failure and exactly one error event. One caveat is that WaitForExit has no timeout, so a hung scraper would block Execute.